The field accessors on this Rewired record type (an int pair, probably the index and priority, plus Controller, PollingInfo and an enumerator of ControllerPollingInfo) each locate their native field through a handle whose name is an unclear string of letters. Nothing in the code says which handle belongs to which property, so the file is hard to review. A wrong pairing, such as two int properties sharing or swapping handles, would not be noticed. Each handle should carry the name of the property it backs, as in the related bridge, enumerator and map-data types. Runtime behaviour must stay exactly the same.

Every accessor here builds its address the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for a static field-info handle, asking for that offset on every access. The two int properties read and write in place with no barrier. The Controller getter turns a zero pointer into a null wrapper, and its setter stores through il2cpp_gc_wbarrier_set_field. PollingInfo boxes the struct into a new object, so callers get a snapshot. The enumerator property follows the Controller pattern, with null for a zero pointer and the write barrier on assignment.

The problem is the handle identifiers, such as NativeFieldInfoPtr_icQfLDQraRzzYZicUACMgrWwsrV and NativeFieldInfoPtr_yjuORIKcHgLofqRjKrogSKhLBbX. Only their position inside each accessor ties them to a property. The two int properties have the same type, so if their handles were swapped the code would still compile and would quietly read and write the wrong field. A reviewer cannot catch that without checking the native layout. The neighbouring types are being named the same way: PlatformInputManagerBridge gets Priority, Flags, DeviceGuid and ProductName, ControllerMapEnumerator gets Index and Map, and ControllerMapData gets Id, Priority and Flags. This type should match them.

I rename the handles themselves to NativeFieldInfoPtr_Index, _Priority, _Controller, _PollingInfo and _PollingInfos. The other options are worse. A mapping comment would drift out of date. Adding readable static fields that alias the existing ones would leave two names for one handle, and people would not know which to use. I also keep the pointer arithmetic exactly as it is, including the long and ulong casts. This is a naming pass, and folding the accessors into a shared helper would mix a behaviour-neutral change with a real one.

The pairing needs care. Getter and setter of each property must use the same handle, and for Controller and PollingInfos that includes the offset passed to the write barrier. Each new name has to follow the field the old handle actually pointed at, not the property order. Where a handle is initialised, the lookup probably passes the native field name as a string. Only the C# identifier changes; that lookup string must stay as it is, or the handle would resolve to nothing. I still need to read the static initialiser to confirm this.

Beyond the accessors, the static handle declarations and their initialisation need renaming too. I also need to search the project for any other reference to the old identifiers. That includes string-based reflection, which the compiler would not flag.

A test should pin down that the mapping is unchanged. For each renamed handle, the offset il2cpp_field_get_offset returns should equal the one the old handle returned. On a live native instance, writing Index should leave Priority untouched and the reverse, and each int should read back what was written. Assigning a Controller and then null should round-trip to the same wrapper and then to null. The enumerator property should return null when its field is zero. Changing a returned PollingInfo should not change the stored field, because it is still a boxed snapshot.